The WinUIHybrid code has collected a lot of `using` directives for namespaces that are never referenced. It also spells out fully qualified names like `Alvavik.WinUIHybrid.PropertySorter` where the enclosing namespace already resolves them. In the Proficio related repeating formatted memo grid there is also a `var` loop whose element type is not visible at the point of use. This noise makes the files harder to read and hides which dependencies are real. The goal is a tidier codebase with exactly the same compiled behaviour.

The class `ProficioRelatedRepeatingFormattedMemoGrid` lives in `Alvavik.WinUIHybrid.ProficioReportWriter`. It still refers to its own sibling types in fully qualified form: `Alvavik.WinUIHybrid.PropertySorter`, `ResFinder`, `UIRelatedTableEditor`, `UIFieldPickEditorRelated`, and the `Relationship` return type of the `RelationShip` property. C# already searches the enclosing `Alvavik.WinUIHybrid` namespace when resolving names inside a nested namespace, so those prefixes add nothing. The file also imports `Alvavik.BusinessHybrid.FieldOptions`, which I believe nothing here uses. Near the end, a `foreach (var x in fmetadata.Subfields)` hides the element type.

I'm choosing to shorten these names to their simple form rather than add a `using Alvavik.WinUIHybrid;`. Namespace nesting already covers them, and adding an import for the parent namespace would just add noise. The one risk is ambiguity: if `PropertySorter`, `ResFinder` or `Relationship` also exists in `ProficioReportWriter` or in one of the imported namespaces (DevExpress, dOOdads, BusinessHybrid), the short name could bind to a different type. A type in the inner namespace would win silently, while an imported duplicate would lose to the enclosing `Alvavik.WinUIHybrid` type, because the file's `using` directives are only consulted after the enclosing namespaces. I need to check that each name resolves to the same type as before.

For the loop, I'm replacing `var` with `FormattedMemoSubfieldMetadata` so readers can see the type. That assumes `Subfields` really yields that type. If it is a non-generic collection, the explicit type adds a cast, which is fine as long as the elements match. `FormattedMemoSubfieldMetadata` also has to be reachable through the remaining imports. That is one more reason to confirm that `FieldOptions` is truly unused before dropping it; if this type lives there, the import must stay.

Across the other WinUIHybrid files I'm removing unused imports the same way. One file gains an `Archives` alias and another gains `System.Data.Common`, which is probably to resolve references that would otherwise become ambiguous. The test is simply that the solution builds with no new errors or warnings, the report designer still shows this control with its toolbox bitmap, and the property grid still opens the related-table and field-pick editors. Column order for subfields should stay in metadata order, since only the declared type of the loop variable changes.